The working-time statistics method names its SQL text variable `str` and extends it with a clumsy `str = str + ...` assignment. The name says nothing about what the variable holds. It should read clearly as the query text, with the same behaviour, so the stats code is easier to maintain.

The method builds a query that sums CzasWprowadzenia from DaneFaktury for one approver (Zatwierdzil) over a date window. The lower bound is inclusive at start and the upper bound is exclusive at stop plus one day, truncated to the date. When knt_id is not empty, it appends a filter on ID_Kontrahent. The local holding the query text is called `str` and is extended with `str = str + ...`. That works, but the name is vague, and elsewhere in the stats code I'm also replacing vague loop names such as `i` with `knt`. I'll rename it to `sql` and use `+=` for the conditional clause.

This is purely a readability change. The query text, parameter names (:user, :start, :stop, :knt), null handling for user and the date arithmetic all stay exactly as they are. I'm not switching to a StringBuilder or a different query API, because a single optional clause doesn't justify that. A test should confirm the summed time is identical with and without knt_id.